Printing a service order through ImpressaoServer does not print anything. The order is only written as a PDF to a hard-coded desktop path on one machine, and the visualize option is ignored. Printing return terms (termos de devolução) also builds its list from the wrong XML level, so terms come out wrong. Both print requests should produce the right output.

In the service-order branch, the code parses the XML into a basOrdemServico. It then calls objNegocio.sbGerarPDFOrdemServico with a fixed path under C:\Users\Administrator\Desktop, which is leftover debug output. The caller's lngVisualizar value never reaches anything. I will hand the order to negRelatorioOrdemServico.sbImprimir together with lngVisualizar, so the report prints or previews the way other reports probably do. I should check that sbImprimir takes those argument types. The success response stays the same: SITUACAO "00" and "Impressão Ok.".

The return-term branch loops over every DADOS element and builds an XDocument from each one's child elements. That only works if each DADOS holds a single term. The payload nests TermodeDevolucao nodes under DADOS, so I will count and index those nodes instead and wrap each one in its own XDocument. The list then gets one basTermodeDevolucao per term, and sbGerarPDFTermodeDevolucao gets the right list. A test should send two TermodeDevolucao under one DADOS and expect two items in the list. An empty DADOS should give an empty list.